The game now runs on an upright (portrait) screen, but the HUD and the 6x6 board minigames are still laid out for a landscape one. The HUD's top and bottom mattes are sized for a wide screen instead of the real one. The seed link, match-tap and swap boards are too wide for the narrow view, so their edge cells fall off the screen. The mattes should span exactly the screen's width, and each board should fit across the upright screen's roughly 5.6 units. This includes the swap game's 7x7 board.

Today the HUD setup points the UI camera at a 10-unit-high view and puts the top and bottom mattes at y 4.5 and -4.5. It sizes every UIWidget on them to 18 by 1, which is about the width of a 16:9 landscape screen at that height. On an upright screen, 10 units high gives about 5.6 units of width. The 18-unit matte is far too wide, and a fixed number cannot follow the device's real aspect anyway. Widget sizes are integer pixels, so in world units I can only express whole units, which is too coarse for a width that depends on the aspect.

My fix is to size the mattes in UI pixels and scale them down. I treat the screen height as 1280 pixels, which makes a matte 128 pixels (one unit) high and 1280 * Screen.width / Screen.height pixels wide. I then set the matte's localScale to 1/128 so that it lands back on its one-unit band. This is integer arithmetic, but at this pixel resolution the truncation is under a hundredth of a unit. Each matte already has its TweenPosition disabled. It probably also has a TweenScale that would overwrite the scale I set, so I disable that too. One thing still needs a look: Screen.width and Screen.height are read when the scene is built, so whatever view is active then has to have the target aspect.

For the boards, Board<T> hard-codes a seedling template of 1.1 and a 6 by 6 grid area. The seed link game repeats the same numbers in its own setup. I could keep a 6x6 area and just shrink the seedlings, but the cells would still be spaced across 6 units and the outer ones would sit off screen. Instead the grid area becomes 4.5 by 4.5, measured between the centres of the first and last cells. That gives 0.9 units a cell on a 6x6 board, so the board is about 5.4 units wide with the outer half-cells and lies on the 5.6-unit screen. The swap game's board is 7x7, so with the same 4.5-unit span its cells are 0.75, which makes about 5.25 units overall.

Because the cell size now depends on the game, Board<T> takes it as a parameter rather than a constant. Matchtap passes 0.9 and Seedlingswap passes 0.75. Connecttwo builds its own template, so I update it by hand to 0.9 and the same 4.5 area. The pulse, pop-in and disappear curves are relative scales and stay as they are.

Other scenes have the same landscape assumptions and need the same treatment. These include tree margins, the goal camera, the hoops' travel, the clock spawn areas, the windmill's hub box and the streak meter. The tests that tap at fixed pixel positions or filter by world-space x bounds have to move to the upright screen's coordinates as well.

The seed link tests find a neighbour for a chain as the first match within 1.3 units. With 0.9-unit spacing, a diagonal neighbour is about 1.27 away and would pass that check, even though the game links only orthogonal neighbours. The threshold should drop to 1, which accepts 0.9 and rejects the diagonal. The tests should then confirm that chains of orthogonal neighbours still score coins on the smaller board. For the HUD, a test could check that the mattes span the screen's width and do not tween away from their bands.